Lines drawn through the line helper ignore the colour the caller passes in, so every line shows whatever colour the renderer already had. Also, clearing all lines leaves empty GameObjects in the scene. Drawn lines should use the requested colour, and clearing should remove their objects entirely.

The draw method takes a `color` argument but only sets width and the two positions on `firstLine`. It never assigns `startColor` or `endColor`, so a renderer pulled from `lineObjPool` probably keeps the colour it had before. I'll assign both from `color` next to the width assignment, before the positions are set. That way a reused renderer is recoloured on every call, the same way it is already re-widthed. Whether this is enough for the colour to show depends on the line material honouring vertex colours, and that still needs a look.

In the clear method, `GameObject.Destroy(line)` is given the `LineRenderer` component. That removes only the component and leaves its GameObject behind. Passing `line.gameObject` in both loops, over `lineDic.Values` and over `lineObjPool`, removes the whole object. A test should draw with two different colours on a reused line and check that the renderer's colours match the second call. It should also check that after clearing, no line GameObjects are left in the scene.